The selection panel type and its attribute name are still called `DuVd4Stro5`, a name that says nothing about what they are. This makes the board code and the layout parsing hard to read and maintain. Give the selection panel a meaningful name and use it everywhere it is referenced.

Today the layout parser compares `text` against `AttributeNames.DuVd4Stro5`, and against its key-field form from `PropertyPaths.LookupKeyField`. On a match it stores that name in `Parent.Model.NfSxJhrPa`. The board code calls `DuVd4Stro5.CreatePanel` when the selection changes, so the same unclear name covers both the panel type and the attribute constant. Only a rename fixes this. A comment or alias would leave the opaque name in place. I am renaming to `SelectionPanel`, since the board code already keeps the result in a `Selection` field and its comments call it the panel for the selected element.

The parser branch keeps its structure and changes only the identifier. Whether the attribute constant's string value changes too still needs a look, because layouts that use the old text would then probably stop matching. The other branches, such as `iHOiTEjSS`, stay as they are. Every reference has to move together: the attribute constant, the type, and both `CreatePanel` call sites. I still need to search the rest of the project for remaining uses. A test should confirm that both the plain name and the key-field form set `NfSxJhrPa` to the selection panel name.